When a user types an hour or minute without a leading zero, such as "7", the duplicate-schedule check misses an entry already stored as "07". The user can then add the same time twice. Equivalent times should be recognised as duplicates however the digits are typed.

Right now the duplicate check builds pickHour by joining HourBox.Text and MinBox.Text with a colon, exactly as typed. It then compares that string against SubItems[1].Text of each list item. The existing comment says AddScheduleToList stores hours as "07". So a typed "7:5" never equals a stored "07:05", isExisted stays false, and a duplicate gets through. The cause is a mismatch in format between the two sides of a string comparison, not in the times themselves.

The smallest fix is to bring the typed side into the stored format: pad both fields to two digits with '0' before formatting. Parsing both sides into integers or a TimeSpan would also work, but it adds handling for bad input that this check doesn't need.

One edge case: PadLeft leaves input that is already two or more characters unchanged. I should still check how AddScheduleToList pads the minute, so both sides match.

A test should show that an entry at "07:05" is flagged when the user types "7" and "5", and also when they type "07" and "05".